Granting epoch keys currently drops every epoch numbered below the room's RetiredBefore mark. The result is that someone who joins or is re-granted access cannot receive older epochs they legitimately need, such as those for history or worktree snapshots. Grants should carry whatever epochs the caller passes. Callers also want a simpler way to grant epochs, to one device or to an invited joiner.

Today GrantEpochsAsync starts by filtering the list it is given. It keeps only epochs where entry.RetiredBefore <= e.Number, and it returns early when nothing is left. So the decision about which epochs a user gets is half made by the caller and half made silently here. A caller asking to grant an older epoch sees no error, and no grant is sent. I'll remove that filter so the method sends exactly what it is handed. It still returns early when the list is empty, and that emptiness check stays. Whether a retired epoch should be granted now becomes the caller's choice, so every current call site needs a look. Any that relied on the implicit drop probably has to filter for itself.

I'll also add GrantAsync, a thin wrapper with named optional parameters. It takes a device, asInviteGrant (which maps to sendState) and control. Positional bools and nullable arguments at call sites are easy to mix up. Tests should check that a grant including an epoch below RetiredBefore actually goes out, and that an empty list sends nothing.